The business layer does not line up with the data-access library's `RdbmsType` enum. Every method that builds an `SpParameters` passes the SQL Server member by its all-caps spelling. The enum spells that member in Pascal case, so these call sites no longer match it.

This file's section-assignment and staff-incharge methods need to build against the enum as it is now named. So do the other business-layer modules that construct parameter lists the same way. Stored-procedure calls must behave exactly as before. It matters because nothing in the business layer can ship until it compiles again.

Every method in this class follows the same pattern. It creates a `CommandExecutor` from the connection string in the settings hashtable, builds a `DataSet` and an array of result-set names, and constructs an `SpParameters` with `RdbmsType.SQLSERVER`. It then adds its inputs and, in most methods, `@Rcode`/`@Rmessage` outputs before running a stored procedure. This file has seven such constructions. They include the "BOTH" list call that reads "Assign" and "Unassign", the section-assignment save that sends section ids as one string, and `dbo.GetStaffInchargeforAppraisal`. Several others are keyed on `@BranchId`.

The need comes from the enum itself. The data-access library probably now names the SQL Server member `SqlServer`, following ordinary .NET casing, and the old `SQLSERVER` identifier is gone. That turns every reference into a compile error rather than a runtime fault. The fix is purely lexical: each construction switches to the new member name, and nothing else in these methods changes. The parameter names, `DbType`s, directions, procedure names and result-set names all stay as they are.

There is an alternative. I could put a second member spelled `SQLSERVER` with the same value back into the enum, possibly marked obsolete, and leave every caller alone. I'd rather not. That leaves two spellings for one database type. New code would keep copying the old one from the dozens of existing call sites, and anything that lists or switches over the enum's names would see a duplicate. Updating the callers once keeps a single name and makes the rename complete.

The edge cases depend on how the enum is used beyond these constructors. If the underlying numeric value of the member is unchanged, `SpParameters` behaves exactly as before, and the generated command is identical. Name-based use would break quietly, though. If anything parses the enum from a string (a config entry, a setting read via `Enum.Parse`) or writes its name out and reads it back, the text "SQLSERVER" would stop resolving, or would only resolve if parsing ignores case. That still needs a look across the solution and the configuration files. The compiler will not catch it.

The same edit has to reach every module that constructs `SpParameters` with the old member. That covers the fee, ledger, calendar, agenda follow-up and SLC classes, plus the Mess unit and store masters, the SuperAdmin frame and menu assignment classes, and the stock inventory report. A few of those wrap the argument in redundant double parentheses. I'll drop those while I'm there, since they add nothing and the line is being touched anyway. Before calling it done, I'll search the whole solution for any remaining `SQLSERVER` reference, including less obvious places like helper classes or test projects, so the build does not fail on a stray one.

For verification, the first check is simply that the business layer compiles with no references to the old name left. Beyond that, a test should pin down that an `SpParameters` built with the new member still produces SQL Server parameters. Output parameters such as `@Rcode` and `@Rmessage` should still come back populated after execution. One representative method from this class, such as the branch-keyed list call, should be exercised against a database to confirm it returns the same "Assign" table as before. If any string-based parsing of the enum turns up, a test should cover that mapping explicitly.